In the IMS data source, ArcXML field type codes 4 and 5 come out with their integer sizes swapped. Code 4 should be a 32-bit integer and code 5 a 16-bit small integer, because that is how the feature tables read these fields. Today the schemas are wrong for integer columns.

The Converter's type switch maps ArcXML code "4" to Int16 and "5" to Int32, which is backwards. Code 4 is the full integer and code 5 the small integer, so any integer column comes out with the wrong .NET type. A small integer field gets typed wider than it needs. A regular integer field gets typed as Int16, which probably risks overflow or failed conversions on large values. The fix is to swap the two assignments in that switch so that "4" gives Int32 and "5" gives Int16. The switch is the one place the mapping is made, so fixing it there is simpler and safer than patching each consumer.

The other cases, such as "6", stay as they are. I add a test to the existing IMS tests that calls Converter.ToADFFieldTypeName with "4" and "5" and checks for "Int32" and "Int16". I still need to confirm that ToADFFieldTypeName goes through this same switch, so the test pins down the exact mapping.